Comparing a TimeValue against null with == or != throws instead of returning a result, and Equals throws when given null or an object of a different type. Null comparisons should work normally: null equals only null. Equals should simply return false for null or non-TimeValue arguments, so callers can guard and compare without defensive try/catch.

Right now operator == reads _Value on both operands unconditionally, so a null on either side throws, and operator != does the same independently. Equals does a hard cast of aObject to TimeValue, which throws for a foreign type, and then reads _Value, which throws for null. I'll make == check both sides with Object.ReferenceEquals first and, if either is null, return whether both are. I'm using ReferenceEquals rather than == on the operands, because inside the operator that would recurse into itself. Then != becomes simply the negation of ==, so the two can't drift apart. In Equals I'll switch to an as-cast and return false when the result is null, which covers both the null and the wrong-type cases.

The ordering operators (>, <, etc.) still dereference directly and will still throw on null; that's outside this task. Tests should pin down null == null being true, a value == null and null == value both being false, != mirroring those, and Equals(null) and Equals with a non-TimeValue returning false. GetHashCode probably needs a look to confirm it stays consistent with Equals.